Pasting components into the designer trusts the clipboard XML completely. Whatever assembly and type the XML names get loaded and instantiated, even if that assembly isn't already part of the running application or the type isn't one of our XML-serializable components. Paste should only recreate component types the designer already knows how to handle. Anything else should make the paste fail, as it does today for a missing type.

Right now the paste handler reads the "Type" and "Assembly" attributes from each element. It calls Assembly.Load on the assembly name and GetType on the type name, then passes the result straight to host.CreateComponent. That means clipboard content can pull any assembly into the process and instantiate any type. The existing comment says a failure throws and the whole paste returns null. I want to keep that contract, so rejected types should also throw rather than being skipped quietly.

Instead of Assembly.Load, I'll add a small static helper. It walks AppDomain.CurrentDomain.GetAssemblies() and matches the attribute against either the full name or the simple name, because the XML could carry either form. It returns the type only if it implements both IComponent and IXMLSerializableControl. Otherwise it throws InvalidOperationException with the type name. Restricting lookup to assemblies that are already loaded means nothing new gets loaded. The interface checks also stop host.CreateComponent from running on arbitrary types. One case to check is an assembly that our own controls live in but that isn't loaded yet; that would now fail. Tests should cover a valid paste round-trip, a paste naming an unloaded assembly, and one naming a loaded non-component type. The last two should both make the paste return null.